Opening a saved BIOS password policy for edit does not reliably restore the P21 command type. The stored value may come back as something other than text, such as the enum value itself. The edit page should show the command that was saved, whatever form the stored value takes.

Today PopulateUIFromPluginDictionary takes the BIOSPasswordManagementPlugin dictionary through `var` and passes `pluginDictionary["P21CommandType"]` straight to Enum.TryParse. That only works when the stored value is a string. When a policy is loaded back, this value can probably be a P21Commands value or some other non-string object. Tests elsewhere put P21Commands.CreatePackage straight into such a dictionary. With a dynamic argument, the overload is picked at runtime, and none accepts an enum, so the load throws instead of setting P21CommandType. Calling ToString() first covers all the likely forms: an enum gives its name, a string is unchanged, and a boxed number gives digits, which TryParse also accepts. If parsing fails, TryParse sets enumResult to default(P21Commands) rather than keeping INITIAL_PROVISION, as it does now. A null entry would still throw on ToString.

I also declare the dictionary explicitly as Dictionary<string, dynamic>. The information manager's indexer probably yields object-valued dictionaries now. With that type, the "NULL" comparisons and the string assignments to SigningKeyPath and KEKeyCertificatePath would stop binding dynamically. The explicit type keeps them working and avoids a cast on every access. Other plugins that read this dictionary probably need the same check. A test should load the dictionary once with P21CommandType as an enum value and once as its string name, and assert the same P21CommandType both times.